The table-lookup parser and several other parser files refer to the same value-type and component-type enum members under different spellings. This file uses one set of names, and other files use others. That makes the parsers hard to read side by side, and the references need to agree on one canonical set of member names so everything builds against the same enums. I want this file to use the shared canonical names for value types (text, number, date, true/false, record, record list, none) and component types (fixed table, table variable, dialog). Its behaviour must stay exactly the same.

This file checks value and component kinds with names like ValType.VT_NUMERIC, VT_DATE, VT_TEXT, VT_RECORD, VT_RECORD_ARRAY, VT_TRUE_FALSE and VT_NONE, and CompType.CT_FIXED_TABLE, CT_TABLE_VARIABLE and CT_DIALOG. Other parsers spell the same concepts differently: string_type, bool_type, unanswered_type, CPT_DIALOG, COMPVAR, NONE, TYPE_LOGICAL, and CompMask.CMM_ANY_COMPONENT next to CompMask.All. The project is moving every reference to one set of enum names. This file has to follow, or it won't line up with the rest.

The target names are ValType.Text, Number, Date, TrueFalse, Record, RecordList and None, and CompType.fixedTableType, tableVarType and variableListType. The casing is mixed, PascalCase for ValType and camelCase with a Type suffix for CompType. That looks odd, but I'm matching what the other parsers switch to rather than inventing a third style. Aliasing old names onto new ones would keep both spellings alive, and that is the problem I'm trying to get rid of.

I have to map each old name by meaning, not by how it looks. CT_DIALOG becomes variableListType, because dialogs are treated as variable lists. The GetRepeatedDialogCell path and the row count built on RepeatPtrStack both depend on that, and so does the other parser that switches CPT_DIALOG to the same member. VT_NONE becomes None, not Unanswered, even though a sibling file maps unanswered_type to Unanswered. ValidateKey treats a None key as unanswered and returns an UnansweredValue, and the compound-key matching uses None on the template field type, on the template value and on the cell value. If I collapse None into Unanswered in any of those spots, optional key columns will quietly match differently. VT_RECORD_ARRAY becomes RecordList. It guards the cast to RecordListValue in both GetTableVariableCell and GetTableRowCount, so it has to stay the list type and not Record.

Nothing in the logic changes. ParseNonTextKeyDataCell still picks the number message, then the date message, then falls back to the true/false message. GetTableCell and GetTableRowCount still dispatch over the same three kinds of table. Equality checks still require a TrueFalse result whose GetBool is true. The check that a key cell can't be None stays as it is. The one risk is a bad mapping, and the compiler can't catch that if both names exist on the enum. So I'll check each replacement against the enum definitions and not lean on the build alone.

Other files need the same treatment. The companion key-list parser, the platform parser's component scanning and the script parameter checks are in my list, and probably more elsewhere. ValType.BASED_ON_PARAM appears unchanged in one of them, so I'll check whether it belongs to the canonical set or still needs a rename. I also want a search afterwards for any leftover VT_, CT_, CPT_ or CMM_ references.

Tests should lock in behaviour, not names. Single-key and compound-key lookups against a fixed table, a table variable and a repeated dialog should give the same rows before and after. An optional compound-key column whose template value is None should match only empty cells. A table variable whose value isn't a RecordList should report zero rows. A non-text key cell with bad input should produce the number, date or true/false error message depending on the field type.